The App.Billing forms and related controls are full of dead code: using directives that nothing references and designer-style private control fields that are declared but never used. This clutters the code, causes unused-member and unused-using warnings, and keeps dependencies on namespaces such as the single-destination picker that nothing needs. Remove the dead declarations so the projects build cleanly with no change in behaviour.

In this form's partial class, the field block near the end declares several private controls alongside the ones actually in use: refreshButton, gridEditEntity, resultTabs, generalResultsGrid, microbiologyGrid, toxicologyGrid, standardTestsGrid, pendingResultsGrid, commentPanel, commentEdit, destinationPicker, pathologyGrid and sendButton. As far as I can tell, none of them is created in InitializeComponent or referenced anywhere else, so they only add compiler warnings. Once destinationPicker goes, the using for LIS.Express.Controls.ExpressSingleDestinationPicker has nothing left to serve. The same pattern appears across the project: a long run of unused fields in another form, the unused control fields in StandingOrderControl, and stray using directives in many files.

I am deleting the declarations outright rather than suppressing the warnings, because they carry nothing. The fields that stay, including ordersGrid, the tab pages, the panels and the labels, are still in use, so I keep them. The other usings here, such as AdvancedTextEdit and ExpressGridEditEntity, probably still back remaining code, so I leave them for now and check each one before removing anything. Before taking out any member, I still need to search the whole partial class, the designer and any reflection or resource references to be sure it really is unused. Since nothing should change at runtime, the real test is that the solution compiles with fewer warnings and the affected forms still open and lay out as before.